The character attributes form keeps the selected character in a field named `characAllData_0`. Nobody can tell what that name means. It should get a readable name, and every place that reads it should be updated so the form builds and behaves exactly as it does now.

This file reads the form's selected character in two places. One is when it builds the SQL `where A.charac_no = {0}` condition. The other is when it fills the `CharacExplainSS` entity's 角色名 and CID fields. Both go through the `characAllData_0` field on `FormCharacAttributes`. I'm renaming that field to `CharacData`, which describes what it holds, so this file has to follow. The reads stay the same except for the name, so the query text and the populated values do not change.

The field is `internal`. Code elsewhere in the assembly may assign it, probably the user tool dock when it opens the form, and those sites still need a look, or the build breaks. I'm doing a plain rename, not turning it into a property, so that nothing else changes. A quick check should confirm that opening attributes for a character still loads the correct charac_no and name.